Using File > Register and entering a code that is refused can bring the whole program down later, when the garbage collector cleans up the abandoned serial form and the message box it owned. The program must keep running after any number of such attempts. The same leaking of closed dialogs is probably present wherever the program shows a modal dialog.

Today ABRegister_Click creates an FmSerial, calls ShowDialog and simply lets go of it. A form shown with ShowDialog is not disposed when it closes, so the form stays alive until the collector gets to it. The same is probably true of the message box it shows when a code is refused. The finalizers then run in no set order, and I suspect that when the box is finalized after its owner, the cleanup fails and ends the process. Patching FmSerial's teardown would only cover this one dialog, and the code has the same pattern everywhere. So I will dispose every modal form and file dialog right after ShowDialog: FmSerial, FmAddStaff, FmItems, FmPreview, the search and save dialogs, the FmSchedule editors, and a Using block for the recurrence message box. Early Exit Sub paths need a Dispose too, or they keep leaking.

A test has to run in a child process, because a crash kills it. The child logs in and registers ten times with a refused code, closing FmSerial each time. It then collects and waits for finalizers twice, since the order is chance, and writes an "alive" file that the test checks for. The harness watcher holds references to the forms it has seen, so it needs a way to let go of them first. Otherwise the collector never reaches those forms.